Most buttons in the email wizard do nothing when clicked. Next and Send Mail are not wired up, and neither are the theme and settings menu items. Recipients, address files, do-not-send addresses and files, and excluded words and domains cannot be added or removed. Back, Help, Tools and Settings do not respond either, and the Tips item does not open the tips window. The wizard needs to be usable end to end. Typed addresses should be checked and refused with a reason when invalid. Remove buttons should be enabled only while their list has entries. The word and domain exclusion lists should be saved whenever they change.

Right now frmEmailWizard has procedures such as cmdNext_Click, cmdSendMail_Click, mnuSettings_Click and the theme menu handlers, but none of them carries a Handles clause, so no click reaches them. The buttons that manage the recipient and exclusion lists have no handlers at all, and neither do Back, the Help, Tools and Settings buttons, and the Tips menu item. The form renders, but the user cannot move through the pages, send, or edit any list. The cause is plain missing wiring, so part of the fix is adding Handles clauses to the existing procedures in the other part of the partial class. The rest is writing the missing handlers in this part.

There are twelve list buttons across six lists. The two typed-address lists, individual recipients and do-not-send individuals, behave the same way, differing only in list view, remove button, dialog title and image index (0 and 11). I don't want twelve near-copies, so I'll pull out three small helpers. One prompts with InputBox, trims the answer and warns when it is empty. One adds a typed address after validating it with the existing IsEMailAddress, showing the reason it reports. One removes the selected rows and sets the remove button's Enabled to whether any rows remain. A fourth helper covers the two file lists. It drops the matching AddressFileInfo from SendAddressFiles or RemoveAddressFiles before removing the row, so the import settings don't outlive the row that shows them.

The word and domain lists could reuse the typed-address helper, but they must not be email-validated. They also need SaveRemoveWordsList or SaveDomainList called after every add and remove. So those handlers use the prompt helper directly and both add with image 12. The file-add buttons delegate to the existing OpenRecipList and OpenRemoveList. Afterwards each sets its remove button from the list's count, since the dialog may be cancelled. I still need to confirm those routines add rows to lvAddressFiles and lvDontSendAddressFiles and fill the matching ArrayLists.

A few details need care. Removing from SelectedItems while walking it forward would skip rows, so I'll walk it from the end. In the file helper I remove from the ArrayList inside a For Each, which is only acceptable because I Exit For right away. The match is on ImportFilePath against the row text, and only the first match goes; duplicate paths probably can't occur, but that still needs a look. If the user has nothing selected, the remove helpers should change nothing except resyncing the button state.

Back should mirror cmdNext_Click. From page 1 it returns to page 0 and disables Back. From page 2 it returns to page 1. From page 3 it hides the wizard and shows fMessage, because the message form sits between pages 2 and 3. It then selects page 2, re-enables Next and disables Send Mail. I'll keep On Error Resume Next so it matches the style of the neighbouring navigation code. Help, Tools and Settings each drop their context menu just below the button. Tips opens a new frmTips.

A test should pin these points down. An invalid address is refused with IsEMailAddress's reason and leaves the list unchanged. A blank entry adds nothing to any of the lists. Removing the last row disables its remove button. Removing an address file also removes its AddressFileInfo. Word and domain edits are persisted after both add and remove. Back from each page lands on the expected page with Next, Back and Send Mail in the right states. A click on Next and on Send Mail should now actually reach its handler.